The display options for showing all elements as edges, faces, edges and faces, or hidden are missing from the grouping of command names. They should sit together as their own group, like the view-mode and clipping commands, so the menu or toolbar lays them out consistently.

The code keeps an array of string arrays. Each inner array groups related command names: selection, clipping planes, view mode, grid, axes and units. The "ShowAll" family of display commands is not in any group. The grouping probably drives how commands are laid out or separated, so right now those commands either do not appear with the others or sit outside a consistent group. The simplest fix is one new inner array: "ShowAll" first, then "AllEdges", "AllFaces", "AllEdgesandFaces" and "AllHidden". This follows the pattern of "ViewModeMenu" and "Clip", where the leading name is probably the parent entry. I place it after the view-mode group and before the grid group because it is a viewing concern.

I still need to check that these names match existing command identifiers exactly, including the lowercase "and" in "AllEdgesandFaces". I also need to check that no other group already lists any of them, which would duplicate an entry. A test should confirm that the group appears in its place with all five items and that each name resolves to a real command.